When a file is found in a watched input folder, only the jobs tied to that one input connection get processed. Other connections that point at the same folder never see the file. Every job whose connection watches that folder should pick the file up, so no configured job silently misses it.

Right now `Jobs` is a dictionary keyed by the lowercased `InputConnectionToERPFiles.id`. `ProcessFile` looks up `Jobs[inputConnection.id.ToString().ToLower()]`, so it only walks the jobs of the connection that triggered the scan. Several connections can share one `inputFilePath`, and each has its own key. A file that lands in that shared folder therefore reaches only one connection's jobs. The loop comment already expects every job whose folder contains the path to queue the file, and the id lookup does not do that.

I'll leave the dictionary as it is and change only the lookup. It will flatten `Jobs.Values`, cast each job to `TorrelioEntryJobVO`, and keep those whose `InputConnectionToERPFiles.inputFilePath` equals the scanned connection's `inputFilePath`. Re-keying by path would mean changing how the dictionary is filled, and other code that reads it probably still expects id keys.

There are caveats. The comparison is an exact, case-sensitive string match, so differences in case or trailing separators won't match. The cast assumes every entry is a `TorrelioEntryJobVO`. The comment where jobs are added needs rewording, since the key no longer decides the lookup. A test should set up two connections with the same folder and check that one file queues the jobs of both.